The online tests build their own weapon bank by hand: a few launcher weapons whose display names are simply the enum names. That fake bank differs from the one the game really builds, so the daily-run tests check a weapon pick against a list that players never see. The real weapons also do not carry a display name, so the menu cannot show one. The tests should run against the game's real weapons, and the menu should show proper names. The expected leaderboard name should also hold on any machine's date format, and a plain day with no modifiers should be covered.

Right now `OnlineTests` has a helper, `AddWeaponBank`, that creates an inactive "WeaponBank" object. It gives the object a `WeaponBank` with `dataName` "Weapons" and fills `sources` with one prefab `LauncherWeaponScript` per enum value, setting `displayName` to the enum's `ToString()`. The daily-run panel test passes SMG, Laser, Flamethrower and Shotgun and expects the panel to offer LASER. The achievement test passes SMG and Laser and does not load any scene at all. So both tests depend on a pool of weapons that only exists in the test file.

The game's own weapons come from `PlayerScene.BuildBanks`, which is private. Its weapon setup sets `shortName` but never `displayName`. The menu reads weapon names through the bank, so the real weapons would probably show up with no name. That is also why the fake bank had to fill `displayName` itself. I'll make `BuildBanks` public, document that it builds the scene's banks (the menu's weapons included) and has to be called inside a scene's build, and set `displayName = name` next to `shortName`.

With that in place, the helper goes away. The daily panel test calls `PlayerScene.BuildBanks()` inside its `Load("Menu", ...)` build, where the helper call used to be. The achievement test gets its own `Load("Menu", ...)` that builds the banks and adds a "Game" object with `SteredennGameScript`, because the real banks are meant to be built inside a scene. Whether that test really needs the game script there is something I still want to check against how the achievement path looks things up. I'd rather give it a scene close to the real one than a bare bank. I considered making the helper build a larger fake list instead, but it would still drift away from the real weapons, which is the whole problem.

The daily pick probably depends on the order and size of the bank's list, so with the same seed of 20270101 the chosen weapon changes. With the real bank it comes out as Shotgun. The panel text, the leaderboard name and `run.weapon1` all need to say SHOTGUN/Shotgun instead of Laser. The other expectations stay as they are: 1 upgrade (`WeaponBulletBonus`), double cargo ships, loop 1, weapon2 None, run 2.

The leaderboard name is also hard-coded with "01/01/2027". The "/" in a `dd/MM/yyyy` format string is the culture's date separator, so on a machine with another separator the expected string would not match what the service produces. I'll build the expected date from `new DateTime(2027, 1, 1).ToString("dd/MM/yyyy")`. That way the test checks the structure of the name and not the machine's locale.

In the daily-rollover test I'll also pin the plain-day case. At 01:59 UTC on 15 March the current daily is still the 14th, and `GetLeaderboardName(daily.CurrentDaily)` should be just "Daily Run - " plus the date, with no weapon, cargo, upgrade or loop suffix. Between that and the modifier-heavy 2027 day, both shapes of the name are covered. The panel test pins the real weapon pick and its display name end to end: the label text, the board name and the run that gets started.